The schema type field on STHexColor, and on many related schema interfaces, is declared but never given a value, so it stays null. Every factory create, parse and cast that depends on it then fails. Each interface needs its own populated schema type.

Right now STHexColor declares `public static readonly new SchemaType type;` with no initializer. Nothing else can assign a static readonly field after type initialization, so it is always null. The comments on sibling interfaces say it plainly: every Factory call passes this handle to the loader, and a null makes all creation and parsing fail. STHexColor hides the inherited field with `new`, so it needs its own value and should not fall back to the base one.

The fix is to initialize the field inline with XmlBeans.typeForClass, passing the interface's own class cast to java.lang.Class. The same one-line pattern applies to every affected interface (CTFormulas, STPercentage, CTSheetProtection, CTBookmarkRange and others), each passing its own typeof. The remaining uninitialized declarations probably still need a search. A test should check that STHexColor.type is non-null and resolves to the hex-color schema type, not its base type.